The main page never loads the standard OBD mode 01 PIDs or the user's custom PIDs when an ECU is chosen. Dashboard gauges therefore show raw request codes such as "0C" instead of readable names, and they never decode live values from the car. Standard PIDs should be loaded with proper names, units and formulas.

Today, when the ECU selection changes, the PID-reload path only notifies the page-disappear listeners. The calls that should reset the PID set, add custom PIDs and add the protocol's PIDs are all commented out as pending. So `PIDs.CurrentPIDsSet` lacks the standard PIDs, and the dashboard test has to tap a gauge by its bare hex id "0C". `_previousCurrectEcuId` starts as an empty string, which probably lets the first selection compare equal and skip the load, so I'm starting it at null. I'm enabling `InitPIDLists`, `FillCustomPIDS` and `GetAllProtocolPIDS`. The protocol PIDs come from a table of SAE J1979 mode 01 entries with min, max and formula, keyed by request text such as "010C". A custom PID with no request gets a key built from its mode and id.

Once gauges carry real names, this dashboard test must tap "Engine speed" instead of "0C". New tests should pin down the formula decoding: 0x1AF8 gives 1726 rpm, 0x00 timing advance gives -64, and 0x30D4 gives 12.5 V. They should also cover live decoding against the connected adapter.